In the LVStatCom settings code, the private delegate declaration and the public AssignValuesToSettings method signature are run together on one line. This makes the method hard to find and read, and it hides where the delegate ends. The declaration should be laid out like the rest of the class, with no change in behaviour.

Right now the delegate MethodInvoker_AssignValuesToSettings is declared on the same line as the start of the public AssignValuesToSettings method. The method's first line of parameters is also on that line. Several spaces separate them instead of line breaks, so a reader scanning the Methods region can easily miss that a public method starts there. Diffs and blame on this line will also mix two unrelated declarations. The fix is whitespace only: the delegate stays on its own line, a blank line follows, and then the method signature is written with its parameter list wrapped onto the next line. That keeps the settings and serializable parameters together on one line, as they already are.

I am not renaming anything or changing the delegate's signature. The thread-marshalling body stays as it is, including the comment about re-posting to the main form. Nothing that calls these members needs to change. The only check needed is that the code still compiles and behaves the same.